The data wrapper classes reach the application and field values through repeated runtime casts on their backing data object, plus redundant casts on constant enum values. These casts clutter the generated-style code and can only fail at runtime. Access should be statically typed and simpler.

Right now the Application getter casts _data to IApplicationBoundObject before reading Application, and then casts the result to ixneVio.Data.Application. As the comment above it says, this throws InvalidCastException when the object behind _data does not implement that interface. Sibling classes also cast _data to IData for every indexer access and for Delete. The Direction and AddressType getters wrap enum literals such as ChannelDirection.Send and AddressType.Ftp in casts to their own type, which do nothing. I will read Application straight off _data and return the enum literals as they are. The cast to ixneVio.Data.Application stays, because the member probably still returns a more general type.

This only compiles if the declared type of _data already exposes Application, the indexer and Delete. I need to check that declaration in the shared base before touching the wrappers, and change it there if needed. I prefer that to keeping the interface casts, because the compiler then catches a wrong backing object. The comment about InvalidCastException goes stale and should be reworded. A test should check that Application and the fixed Direction and AddressType values come back unchanged for each wrapper.